Some battle behaviour that players see is not covered by the tests. A card's special skill should answer a click only while the battle waits for the player, which is when a question tile or an answer is being chosen. It should stay silent while a round plays out. A mission's last encounter should show the boss's stage. An enemy's hit should show on a card before a helper takes a fallen card's place, so the helper arrives at full health. Each of these can regress without notice, so the tests should pin them down.

The battle driver sets `fsm.Fsm.ActiveStateName` directly when it enters `SelectQuestion` or `SelectAnswer` and when it leaves them. Nothing tells the cards whether their special skill may be used, so a skill click probably behaves the same mid-round as while waiting. `Battle()` goes straight to `EnemyInstatiate` and never shows the boss stage. After the last enemy's `AttackFinished`, buffs update at once, before the ball has landed and the hit has shown. I'm adding a small `Wait` helper in the graph that sets the state and sends `SetSpeActive` to every card. It is off after init, on while a tile or answer is awaited, and off again afterwards. Besides that, the graph sends `ShowBossStage` on the last non-tournament encounter and pauses briefly after the enemies attack.

In the tests, the shared `Answer` helper clicks `Spirit0` right after tapping an answer. It asserts that no dialog page is active, using a null-conditional because there may be no `DialogControl` at all. `MissionIsPlayedToItsResults` clicks `Spirit0` while the first tile is awaited and expects the not-ready dialog containing "尚需答對". It dismisses that dialog with `positiveButton` and waits for the page to close. It then wins until `nowBattleIndex == 2`, waits for `SelectQuestion` and checks the `BrainStoneController` sits at z 94, the crack stone. This probably assumes mission 111 has three encounters, so index 2 is the last one, and that still needs a check against its data.

The helper test used to check only that the helper ended up among `battleSpirits` with HP left. That passes even if its card shows a damaged bar. Now I wait for the next `SelectQuestion` and find the helper's slot by index. Then I assert that the card with that spirit ID has `hp_bar.value` of 1, which shows the enemies' hits played out before the helper came in.